The shipment-preparation business objects have picked up a lot of noise that makes the barcode and package logic hard to follow and review. There are empty if-branches that only do work in their else, a list filled on every scanned row that nothing reads, a redundant second reset of the barcode after it has already been cleared, a temporary total variable, needless conversions of zero, and a ternary whose two arms give the same result. The related summary object has a stray semicolon and nullable annotations on a reference type. Please tidy this up without changing how barcodes, quantities, totals or package numbers behave.

In the Barkod setter, once the barcode has been handled, the code assigns Barkod = null, which goes back through the property setter. It then sets value to null and calls SetPropertyValue on _Barkod again with that null. The first assignment already clears the property, so the second write is probably a no-op that only adds a change notification with nothing changed. I will keep the Barkod = null and Helper.IsBarcodeOK handling and drop the last two statements. I still need to check what the setter does when it is re-entered with null, to make sure that path does not rely on the extra call.

In the stored-procedure branch, every result row produces one SevkHazBdnStok for barList and a trimmed copy for stkList. Only barList is used afterwards. stkList is local and never read, so building it is wasted work. The copy also calls Trim on BdnYat and BdnDik, which would fail if either were null, so removing it takes away a way for the loop to fail for no benefit.

The quantity checks use an empty if with the real work in the else: "SvhFark >= SipMiktar, do nothing, else fail" and the same for "SvhMiktar - SipMiktar >= 0". I will write these as direct negations, < and < 0, which give the same result for ordinary numbers. The one difference is NaN: the old form fails on NaN and the new form lets it through. The values come from Convert.ToDouble on database columns and from stored detail quantities, so NaN is very unlikely, but I note it. On the remove path there is an else-if with "SvhMiktar - SipMiktar <= 0" after a branch that subtracts. I need to confirm that the preceding if tests the exact complement, probably "> 0". If it does, a plain else is equivalent and makes it clear that the detail row is deleted in every other case. If the preceding test is different, I keep the explicit condition.

UpdateTotal sums SvhMiktar into a local variable and then copies it into _SvoMiktar and _SvoParca. Assigning the sum straight to _SvoMiktar and converting that to _SvoParca gives the same values. oldTotalMiktar is still captured before the overwrite, so the forceChangeEvents comparison keeps working.

In the package defaults, comparing to Convert.ToDouble(0) and Convert.ToInt32(0) is the same as comparing to the literal 0, because the literal is promoted to the nullable-coalesced type. For SvoKoliNo, "Count == 0 ? 1 : Count + 1" returns Count + 1 in both cases, so it reduces to that expression. The same kind of cleanup applies to the other file: a doubled semicolon in the SevkHazIdn setter, and the "?" on SevkHazOzet locals, which only matters under nullable reference annotations. The null checks after FirstOrDefault stay, so behaviour is unchanged.

Tests should cover the following. Scanning a barcode leaves Barkod null afterwards. Adding more than SvhFark allows is rejected with the SevkEmrindenFazla message, and adding exactly SvhFark is accepted. Removing more than a detail holds is rejected, removing exactly the held amount deletes the detail, and removing less only reduces it. UpdateTotal gives the same SvoMiktar and SvoParca as before. A new summary gets a KoliNo of 1 when there are none yet and N+1 otherwise, and zero or null package dimensions fall back to the Helper defaults.